The local TC2K control file is placed under whatever the ProgramData environment variable holds, so its location changes with a per-process setting. It should always be the machine's fixed common data folder, C:\ProgramData\Valnero on Windows, so every process finds the same file.

Today XPASTATC2K is built from Environment.GetEnvironmentVariable("ProgramData"). It falls back to "C:\ProgramData" only when the variable is absent. A process started with a different ProgramData value therefore reads and writes a different TC2K file than the rest of the machine does. I want the folder to come from Environment.GetFolderPath with SpecialFolder.CommonApplicationData. That asks the system for the common data folder instead of reading a variable. I am not keeping the variable with a better default, because the variable itself is what lets the location drift. The comment should state that no variable changes the folder.

The tests need to follow. Host currently points ProgramData at a temp folder and the trial tests build paths from it. I will keep setting ProgramData, now under the name Temp, so the tests prove that the setting no longer moves the file. Arq should resolve through CommonApplicationData, which is probably /usr/share/Valnero under Mono. Because those files now land in a shared folder, each test should delete its own file afterwards and clear any read-only attribute first. The IO-error test creates a directory at that path, so cleanup has to remove a directory as well. The captcha image and browser.log should move to the temp folder.